Walking around the field maps never shows the wandering enemy symbols. Nothing appears on the map, touching where an enemy should be starts no battle, and maps with no enemies cannot be told apart from maps that have them. The step-count statistic that feeds the first trophy counter also never goes up, however far the player walks. I want each map's enemies loaded from its enemy file. The symbols should appear on their places with a model and a facing, meet the player and other characters by cell, and say whether the player or the enemy struck from behind. Walked distance should count as steps.

The enemy data code in this class ends with `emy_data_save`. I need to check whether the routines it relies on exist or do anything: the per-map enemy table load, the symbol object, placing a symbol, and the touch tests. They are probably missing or empty, which would explain why `emy_pos_get` and the save logic have nothing to work with. The shared map-file helpers (`gctrl_map_file_read`, `gctrl_map_u16`, `MAP_FILE_EMY`) are arriving in the map-table file, so the enemy loader can read its data through the same path as the heights and warps.

The enemy file uses the pattern header: width at byte 0, height at byte 2, then one byte per cell that fills `map_emy_data`. After that comes a little-endian count of symbol groups. Each group has a group number, a count of places, and the x and y bytes of each place. I reset the position work tables with `emy_pos_init` and clear `map_emy_flg`. The flag is raised as soon as any cell is nonzero or any group is read, so a missing file leaves a map with no enemies.

The parser has to survive short or corrupt files. Cells outside w×h, or past the size, read 0. Groups stop at 100 slots. A group's place count is capped at 500. A group with zero places, or one that would run past the end of the buffer, ends the loop rather than reading garbage.

For the symbol itself I use a field object with id 5000 plus the slot index. Its model is 128 plus the first of the three `emy_chr_img_tbl` values, matching how the battle models are counted, and 111 is the fallback when the image is out of range. Facing 0 right, 1 up, 2 left and 3 down maps to an angle of 360 minus 90 times the facing. Zoom defaults to 100 when it is not set. The object is dropped from 9999 height so the field probably sets it on the ground. Nothing is made when `GSYS.FieldManagerOn` is 0, and a symbol that is not active is only deleted.

Placing a symbol sets its cell from the work table, picks a random facing, and clears the battle timers. It also chooses a random entry of `map_monster_group_tbl` for its group and copies up to four candidates from `monster_group_tbl`, leaving -1 where there are none.

For collisions I stay with cell arithmetic in 60-unit cells rather than the 3D manager's collision, so the logic does not depend on the renderer. In mode 0, used for the player and the chests, symbols are kept one cell away. In mode 1, used for other objects, they are only kept off the cell itself. The player's touch test instead takes the first active symbol whose centre is under 45 units away on both axes. It returns the slot plus 1, with the kind in bits 12 and up. The kind is 1 when both face the same way and the symbol lies ahead of the player, 2 when both face the same way and the symbol is behind the player, and 0 otherwise.

Steps are counted by summing the Manhattan distance between calls and handing every full 60 units to `Update_Counter` for `scr_hensu[1097]`, keeping the remainder. The first call only records the position. A warp between calls would count its jump as walking, so I should check whether the warp path needs to reset the last position.

Tests should cover several cases. A crafted buffer should give the expected cells and groups. A truncated group should stop parsing, and an empty file should leave `map_emy_flg` at 0. Each facing pair should produce the right touch kind, and a touch at exactly 45 units should miss. Moves of 59, 60 and 130 units should count 0, 1 and 2 steps, with 10 units left over after the last.